The event sink for the file scanner's events (OnRootDirChange, OnRecurseDir, OnScanFile, OnFinished, OnListFoundFiles) gives every parameter a placeholder name such as a, b, c. Anyone reading this code, stepping through it in a debugger or reading IntelliSense cannot tell which string is the file name and which is the size. I want these parameters to carry meaningful names such as Dir, FileName, FilesCount, FilesSize, Attr and FullPath. The same should hold across the suite's other event sinks, so the wrappers read consistently. Behaviour must not change.

Each public method in this sink checks whether its delegate field is null and, when it is not, casts its arguments and forwards them. With no delegate set, the method does nothing. The parameters are called a through e, so the signature of OnListFoundFiles, for example, takes three strings, a DateTime and a string with nothing to separate them. OnScanFile is just as unclear about which string is the name and which is the size. The logic is fine. Only the naming is a problem.

I plan to rename the parameters in place and keep their types and order exactly as they are. That keeps the signatures the same as the component's event interface expects, and it leaves the IFileScanXEvents_*EventHandler delegate types untouched. Other wrappers that forward these calls, or the interface itself, might look like good places to change the shape, for example by reordering or bundling arguments into an object. I won't do that, because callers pass these arguments by position. Renaming changes nothing at runtime. It could only break code that calls these methods with named arguments, and that probably doesn't exist.

Some of the new names need care. One parameter of OnListFoundFiles becomes DateTime, which has the same name as its type, System.DateTime. Since the type is written fully qualified, the cast still resolves correctly. A parameter named Directory will hide System.IO.Directory inside that method, and this does no harm because the body only forwards the value. The sibling sinks get matching names (FileName, Count, CRC_PASS, ECode and so on), and any doc comment that mentions a, b or c needs rewording. There is no behaviour to test beyond a build, plus a quick check that each handler still gets its arguments in the same order.